The view designer's field types are moving into one folder and namespace per field kind, and the designer window that hosts a view's design surface has to keep building and resolving FieldView correctly afterwards. Its imports also still reference the IP.Components.SplitterPanel and SylaVan.Explorer.Designer.Behaviors namespaces. If those are no longer needed, they should go, so the window carries no stray dependencies.

The window's using block pulls in many designer namespaces: Schema, Regions, Fields and others. It already resolves clashes with aliases for View, Region and Field. The field classes are now split by kind: text, decimal, date, HTML, tree, e-mail, boolean, percentage and int each get their own namespace, with a dedicated FieldDesigner subclass. As part of that, FieldView probably ends up in SylaVan.Explorer.Designer.WorkAreas.Views.Fields.Views. From there a plain import could either miss it or collide with another name in scope. I will give it an explicit alias, matching the existing alias pattern, rather than importing the whole Fields.Views namespace. That keeps any other names in that namespace from leaking into this file.

I also mean to drop the IP.Components.SplitterPanel and Behaviors imports. Before I do, I need to confirm that nothing in this file still uses a type from either of them. Whether anything else still needs the splitter panel package reference is a separate question to check. The test is a clean build, plus opening a view in the designer to confirm that fields still render and accept drops.